The player info panel in Game17New exposes its methods under meaningless names such as iwf, iwg, iwh, iwm, iwn, iwd and iwi. Nobody can tell at a call site whether a line sets the coins, the bet, the refreshing flag or clears the seat without opening the class. Rename these members so each name says what it does. Behaviour must stay exactly the same.

Each of these members is small and does one clear thing. iwf fills in the player's name and head sprite, then passes the jetton to iwg. iwg stores Coin and writes it to m_CoinText. iwh toggles m_RefreshingGo. iwm stores Bet and writes m_BetText. iwn returns whether Coin is at least the bet. iwd blanks the name and bet texts. iwi toggles m_PlayingRoot. The existing comments already describe five of them ("The seat is empty", "The balance is being refreshed"), so the names can follow the comments: SetPlayer, SetCoin, SetRefreshing, SetBet, HasCoin, ClearSeat and SetPlaying. I am not changing signatures or bodies, and I am not merging SetPlayer's coin path into the callers. The only internal call is iwf calling iwg, and it becomes SetCoin.

The methods are internal, so every call site in the game logic and gamble handlers has to change with them. That covers game start, jackpot turnover, enter-table, the bet check, player-state handling, balance refresh and gamble amount. I still need to search the whole namespace for stray references, including any reflection or string-based calls, before I call it done. Building the project is the real check. Behaviour tests should come out unchanged, with HasCoin still true when Coin equals the bet.